The gallery's image page breaks when a folder name, file name or EXIF text contains characters such as a double quote or an ampersand. For example, a folder named with quotes or a camera maker like "Bell & Howell" is written raw into the breadcrumb links, the previous/next links, and the preview image's src and alt. This cuts attributes short and produces invalid markup. Names and EXIF text should show exactly as they are, and the links should still work. Photo files also seem to stay locked after a page or image request, so they cannot be deleted or changed. They should be released promptly.

Right now the page-building code joins strings straight into HTML. The breadcrumb loop adds `dirParts[idx]` to `strLink` and writes both the link and the visible text unchanged. The previous/next navigation writes `Files[iFileIndex-1].Name` and `Files[iFileIndex+1].Name` directly into href. The main preview line places `strExif` and a trimmed `Request.Path` inside double-quoted `alt`, `href` and `src` attributes. A `"` in any of these closes the attribute early, and a bare `&` makes the markup malformed. EXIF data comes from the file and folder names come from disk, so neither can be trusted to be markup-clean.

My fix is to HTML-encode every dynamic value where it is written. Attribute values go through `HttpUtility.HtmlAttributeEncode` and element text goes through `HttpUtility.HtmlEncode`. I considered URL-encoding the hrefs but decided against it. It would change how spaces and slashes look in the path and could break links that already resolve. The actual problem is only that the text is not valid inside HTML, so HTML-encoding is the minimal, correct layer. I encode `strLink` once per write rather than storing an encoded copy, because `strLink` keeps growing across iterations and encoding it twice would turn `&amp;` into `&amp;amp;`. The EXIF string holds `\0` and newline separators between fields. Attribute encoding leaves those alone, so the existing alt format stays as it is except for the escaped characters.

The file locking comes from `Image.FromFile`, which holds the file open until the image is disposed. In `GetExif`, `ExifImage` is never disposed. I can dispose it right after reading `PropertyItems`, because that property returns an array of copies and the later loop uses only those. In the request handler, `imgOriginal` is not disposed once the resized output is written. I will dispose it after the action branches, once nothing else needs it, and I still need to confirm no later code touches it. Without this, test cleanup that deletes the photo folder probably fails, and users cannot replace images while the worker process holds them.

A closely related handler has the same breadcrumb, navigation and dispose problems, so it needs the same treatment to keep the two pages consistent. Its cache vary-by parameter also seems to need checking against the query key it actually receives.

The tests should use a folder name containing double quotes and a subfolder containing `&`. They should also write a JPEG whose EXIF maker contains `&`. The assertions should cover the breadcrumb, where `"` is expected as `&quot;`, and the preview src and alt, where the maker is expected as `Bell &amp; Howell` with the `\0\n` separators kept. They should also check the folder listing and the feed entries. Making some fixtures read-only is useful for exercising cleanup, and deleting the folder afterwards confirms the handlers no longer keep the files open.